The game's tests drive a Player inside the test process, with a faked data path and a single run. That cannot show what a person actually sees. They cannot start the game twice on the same device, so returning-player behaviour goes untested. The server's saved state cannot be checked, and the game server cannot be made unreachable. The tests only confirm that commands ran and quit was requested. We want each test to start the real program as a user would, on a fresh device of its own. Tests should be able to start it again on that device, read what it printed, inspect what the server stand-in saved, and simulate the game server being down.

Today the test helper sets Application.persistentDataPath to a temp folder, builds a Player over a StringWriter, calls start once in the constructor, and feeds commands through a StringReader. Everything shares one process. The old test checks Engine.QuitRequested, a static, and there is an assembly-wide attribute turning off test parallelization, presumably because that static state would leak between tests. A second start on the same data is impossible because the Player is built once and quit is global. The new scenarios need exactly that: the tutorial is skipped in one run, then the player comes back and lands on ScreenHome with the same single account.

I'll make each run a separate process. It launches dotnet on the Player assembly's location, pipes the commands to stdin, closes stdin, and reads stdout to the end. The data folder is isolated by pointing XDG_CONFIG_HOME at a per-instance temp directory. The saved data then lives under unity3d/Tacticz inside it, and I expose the temp directory as DataPath. The alternative would be resetting engine statics between runs in-process, which is fragile and never tests a real cold start. Processes also make the no-parallelization attribute unnecessary, so it goes. A boolean argument for whether the game server is up becomes a --game-server-down flag. The program side still needs a look to make sure it honours that flag and reads the config folder from XDG_CONFIG_HOME.

Edge cases: stderr must be drained asynchronously, or a chatty process could deadlock while I block on stdout. I collect it into a string for the failure message. A hung program must not hang the suite, so WaitForExit takes a timeout of 180000 ms and asserts on the result. A non-zero exit code fails with the stderr text. The constructor creates the directory up front, so Dispose can delete it unconditionally.

For the server stand-in I add server_state, which parses ServerStandIn.json from the saved-data folder. Tests can then assert there is exactly one entry under Accounts after a first or second start. The tests should pin down four things. A new player reaches ScreenBattle. A returning player reaches ScreenHome with the name and 100 gold and gems. Bottom navigation opens ScreenLeaderboards and PopupSettings. With the server down, PopupNoInternet appears.